The CtrlProperty user controls fail to compile, or point at the wrong place, when they load their title images. They reference the image resources through names that no longer resolve. Each designer should reach the LNBOttico24 icon and its siblings through the application's own resource classes, so the controls build and show their icons again.

In this designer, lblTitle.Appearance.Image is set from global::ResVarie.LNBOttico24. That is a root-level ResVarie class with no namespace. The shared resource classes now probably sit under the Applicazione namespace: ResVarie and ResComuni are being addressed as Applicazione.ResVarie and Applicazione.ResComuni across the sibling controls. So the bare global:: path no longer resolves. I could add a using directive or drop the global:: prefix and rely on the enclosing Applicazione.UserControls.CtrlProperty namespace. I prefer to fully qualify it as global::Applicazione.ResVarie.LNBOttico24. That matches the style the designer generator emits and avoids ambiguity with any other ResVarie, such as the Applicazione.Language...ResVarie another control used before.

Other designers need the same treatment: Divisore24 and Visualizza also move to the Applicazione-qualified classes. The project build is the real check. Beyond that, I would open the control to confirm that the label still shows the LNBOttico24 image. I still need to confirm that LNBOttico24 exists in the relocated resource file.